Two local variables in the character screen code have misleading or awkward names. In the seat setup, the horizontal direction a sitter steps toward is called `out_`. In the character row builder, the label showing where a character is stored is called `cloud`, although it shows whatever `Source(p)` returns. Both should be renamed so the names say what they hold, with behaviour left exactly as it is.

In the seat setup, `out_` holds `c.m_attachPoint.forward` with its y set to zero. It is then normalized and scaled by `StandOut` to find the spot where a sitter stands to play an emote. The trailing underscore is probably there to avoid clashing with the C# `out` keyword. It reads oddly and says nothing about the role, so I'll call it `outward`, which matches the comment about stepping forward from the seat. In the row builder, `cloud` is the TMP_Text built from `Source(p).ToUpperInvariant()`. It may show non-cloud sources too, so `source` is accurate. Naming it after `Source` also fits the neighbouring `name` and `played` labels.

This is a rename of locals only. I need to check that `outward` and `source` don't shadow or collide with anything else in those methods, because a collision would either fail to compile or silently pick up the wrong variable. `p` and `Source` stay untouched. Nothing outside these scopes refers to the locals, so no other code has to change. No new test is warranted. A build plus a quick look at the character list, checking that the source column text and alignment are the same and that emote stand positions are unchanged, is enough.